The siege battle setup script reuses the same generic local names everywhere: `obj` holds the enemy card, each player card, each tactics card and the resource exchange window, while `text` and `instance` are just as vague. When reading or debugging these methods it is hard to tell which object is being positioned, parented or configured, especially where several cards are created in loops. Please rename these locals to say what they hold, so the card-building and resource-bet code reads clearly. Behaviour must not change at all: the same objects, positions, scales, callbacks and resource deductions.

This class builds the siege setup screen in several places, and each of them calls its freshly instantiated GameObject `obj`. In the rival setup, `obj` is the enemy card made from `cardIcomObjName`. It is parented under `enemyCharacter_`, offset by a layout-dependent vector, and later read for its `SettingCardObj`. The player deck loop declares `obj` on the same line as `prefab`, reassigns it five times, and adds it to `playerCardObjs_`. The tactics loop has its own local `obj`, and `setAttackSpace` uses `obj` for the resource window returned by `WindowController.create`. The situation copy calls its restTime SpriteText `text`, and the bet response handler calls the `UserStatus` singleton `instance`.

None of this is a bug. It is a readability problem. The methods are long, and `obj` often sits far from where it was assigned, for example when `playerNameInstance.transform.parent = obj.transform` runs after a block of sysfont setup. Renaming each local to the role it plays removes that ambiguity: `enemyCard`, `playerCard`, `tacticsCard`, `resourceWindow`, `restTimeText` and `userStatus`. I am only renaming locals. I am not pulling the repeated instantiate-parent-position sequence into a helper, even though the three card builders invite it. Each builder differs in layout offsets, scale and what it does with an empty entry, so a helper would hide those differences and widen the change beyond its goal.

The player loop needs care. `playerCard` stays declared on the combined `GameObject prefab = ..., playerCard;` line and is assigned at the top of every iteration, before the `entryData == null` and `"empty"` early `continue`s. That keeps the current behaviour of leaving a blank card at each slot, and I must keep it. I also have to rename every use inside the `i == 4` branch, which adds to `playerCardObjs_` and continues early, as well as the final add at the end of the loop. If I miss one use, the code either fails to compile or points at the wrong variable.

I also need to check for shadowing. `enemyCard`, `playerCard` and `tacticsCard` live in separate methods, so they cannot collide. In `setAttackSpace`, the delegate passed to `setDecideCallback` and the nested response handler both sit inside the method that now declares `resourceWindow`. Renaming `instance` to `userStatus` inside that nested lambda must not clash with anything in the enclosing scopes, and the name is not used elsewhere in the method. Likewise `restTimeText` must not match an existing local in the situation-building method, where `t` and `situation` are already in use.

Nothing outside this file should change, because every rename is a method-local variable. Fields such as `restTime_`, `playerCardObjs_`, `enemyCharacter_` and `playerTacticses_` keep their names, and the public signatures stay the same.

For verification, compiling is the main check. Beyond that, I should confirm the screen still shows the rival card at the same layout offset. The five player cards should keep their spacing and the blank slots. The fifth card should still have no name plate. Tactics cards should still be at 0.75 scale. Confirming the bet should still subtract food, wood and iron by the amounts sent.